Two headless UI tests both need the task inspector's Visualisation "Edit" button once it becomes clickable. One is the visualisation-style test in ProgrammeGapsTests, and the other is the BIM-links save test in TimelineJobsTests. Each one copies the same wait-and-find logic word for word. If the inspector's layout or the button's label changes, both copies have to be fixed separately, and they can drift apart. The lookup should exist once and be shared by both tests.

Right now the test in ProgrammeGapsTests finds the single InspectorView that has a TaskInspectorInstaller. It then polls with HeadlessPlayer.RunUntil (1000, 10) until a Deets.LabelledButton with Text "Edit" and IsInteractable turns up among that view's children. It asserts that the wait succeeded. The test in TimelineJobsTests repeats those three statements exactly and then calls edit.Click(). The two copies are identical, so pulling them into one internal static helper on ProgrammeGapsTests changes no behaviour.

The two callers need different things. The style test clicks by screen coordinates on edit.Button, and afterwards it looks up the DropdownFieldDataView in the inspector. The timeline test only needs the button. So I return both the inspector and the button as a tuple rather than only the button. The timeline test can then take Item2 and click it. I keep the Assert.True inside the helper, so a timeout still fails at the wait and never reaches a null click. I leave the helper in ProgrammeGapsTests instead of a shared utility class to keep the scope small. It has to be internal, not private, for the other test class to reach it. Other tests that repeat the same lookup probably exist and still need a look. No new test is needed. The two existing tests should keep passing and so pin down the unchanged behaviour.